A skill that puts a buff on its own caster or its targets sometimes applies that buff twice. It happens when the buff sends a unit message as soon as it starts, as a stun or an instant mana change does. The beast's Guard, changed into a stun, leaves two buffs on the unit. Changed into a mana drain, it drains twice. Each buff list on a skill should be applied exactly once per cast, whatever the buff does when it starts.

Right now the skill applies its self buffs by passing m_ownerBuffList straight to AddBuff, and clears the list only after the call returns. m_targetBuffList gets the same treatment in the target loop. Some buffs send a unit message as they start, probably for Stun and ChangeMP. That message apparently comes back into this same method while the member list is still full, so the same BuffData gets added a second time. Hence the doubled stun and the doubled mana loss.

My fix is to copy both lists into locals and clear the members before any AddBuff runs. Then I apply the buffs from the copies. A re-entrant call sees empty members and skips both blocks. Wrapping everything in a reentrancy guard flag would also work, but it would stop legitimate nested applications too, while copy-then-clear only stops the duplication. The target copy has to survive the whole loop over SkillManager.Instance.GetTargetList(), because each target receives the same list. That is why the copy is taken once, up front. I'm leaving the tile buff list alone, since nothing here shows it re-entering. I'll add a comment explaining the ordering so nobody moves the Clear calls back.

The test should cast the beast's Guard through DrakeAI twice. The first time its buff is a DontActionBuff: exactly one buff is present, the unit cannot act, and it can act again after two turns. The second time its buff is an InstanceMpTargetStatBuff at -25 on MaxManaPoint: mana drops by Guard's own 10 plus a quarter of the maximum, once. The Guard buff data has to be restored afterwards, and the cooldown run out so later cases aren't affected.